In the guild member detail view, the last-login time of a member who is currently online shows up as a fixed placeholder duration rather than as online. The detail view should show online members as "在线", the same way the member list already does, so both views agree.

Right now the detail view converts member.loginTime with Sdk.Tools.JavaTimeToUnityTime and compares it with BY_GlobalData.GetServerTime(). If the login time is later than the server clock, it prints getTimeStr2(1000). Otherwise it goes on to the normal elapsed-time branch. A negative loginTime is the marker for a member who is online now. The member list probably already handles that value, but this view never checks for it. So the marker runs through the time conversion and ends up in one of the time branches, which is meaningless for an online member.

I'll add a check for loginTime < 0 before any conversion and set lab_time.text to "在线". This copies the existing convention and doesn't add new state. I should still confirm that InitMemberList uses the same sign test and the same string. The future-time fallback and the normal branch stay the same. A test should cover a negative loginTime showing "在线", a login time after server time showing the 1000 placeholder, and zero and positive past times going through the normal path unchanged.